The transpose dialog does not build against the current host and event APIs. It still reads the current song through a session object and subscribes through the old event methods, and those calls no longer match the surrounding code. The dialog should keep its behaviour as it is: follow song changes while open, stop listening once closed, and save its window placement with the main window.

Right now `TransposeDialog` does three things through the old API. It registers a save callback with `MainWindow2.Instance.SaveRequested.Subscribe`. In `OnWillOpen` it subscribes to `AppHost.GetSession().SongChanged` and reads the song with `GetSession().GetSong()`. In `OnDidClose` it unsubscribes. The host now exposes the current song straight from `AppHost.GetInstance().GetCurrentSong()`, and song-change notifications go through `songChangedHandler`, which has `AddHandler` and `RemoveHandler`. The save event takes `AddAction`. Other files are moving to renamed members at the same time (`SortIndicator.Ascending`, `AutoSize.FillParent`), so this looks like an API update that goes through the whole project, not a change in behaviour.

I'll swap each call one for one and leave the logic alone. `OnSongChanged` still ignores its argument and reads the current song again, so I only update the comment. The priority argument `0` goes over unchanged. Add and remove must stay paired across `OnWillOpen` and `OnDidClose`, and `SetSong(null)` still runs after the handler is removed. A test should open and close the dialog and check that a later song change no longer reaches it. It should also check that the placement is saved only while the dialog is open.